Closing the connect screen with its close button should both hide the screen and end any open server connection. Nothing currently guarantees this. A player who backs out of connecting must not stay connected in the background, and the screen must not linger.

The pop-up tests cover things like the update prompt, but nothing exercises the connect screen's close button. I want a test that pins down its full contract. It opens a real connection with NetworkUtils.connection.Connect to localhost on port 9933, then opens the screen through gameUi_Manager.OpenConnectScreen. It checks that connectScreen is active, so the later assertion means something. Then it invokes closeConnect_Btn.onClick and asserts that IsConnected is false and the screen is inactive.

I invoke the button's onClick rather than calling a manager method directly. That way the test checks the wiring from the button to the handler, not just the handler. I still need to look at what that handler does today. If it only hides the panel, it also has to disconnect. The test should fail whenever either half of that behaviour is missing.